Sub-grids cut from a wind grid with CreateSubGrid come out one point short in each direction. When a clipping region's edges fall exactly on grid points, the eastern and northern edge rows and columns are dropped. A sub-grid should include every grid point within the region, edges included, so forecasts near the boundary are not lost.

Right now CreateSubGrid takes the region's longitude span (FurthestEast minus FurthestWest) and latitude span, divides each by the grid increment, and truncates to an int. That value is the number of intervals, and I have been using it as the number of points. A region from 10 to 20 with a 0.5 increment therefore gets 20 points, not the 21 that exist from 10 through 20 inclusive. The subgrid starts at FurthestWest and FurthestSouth, so the last column and the last row are the ones that go missing. The fix is to keep truncating, then add one for the starting point. With the worked example of 10 to 20.7, that gives 22 rather than 21. Rounding would be the wrong fix, because it would pull in a point past the region's edge whenever the span's fractional part is 0.5 or more.

The velocities array is sized from the two counts, so it grows with them. The copy loop that fills it probably needs a look, to confirm it does not read past the source grid when the region's east or north edge sits on the source grid's last point. Any callers or tests that assume the old counts also need to change. A test should pin down that edges exactly on grid points give a count of intervals plus one, and that a fractional edge is still truncated.